The form that handles consultation history, vitals, specs and image attachments keeps its state in fields with opaque short names. Examples are the current karte record, the current customer, the paint overlay, the vital data, the thumbnail display delegate, and the attachment table and list. It is hard to tell what any of them holds, so every change in these files means reverse-engineering what a field like `mta` or `muh` is. I want those fields to have descriptive names across every file that uses them. Behaviour, the SQL produced and the UI must stay exactly as they are.

Right now the consult-history code builds its count, lookup and insert statements from `mta.w` and `mta.aao`. The pet-data weight update also filters on `mta.w`. `OverlayPaint` calls `muh.wv()` when `muh` is not null, and `ReleaseOverlay` calls `muh.bH()` and then sets `muh` to null. The same fields are read from other files of the class. The spec code reads `msz.mf`, `msz.mh` and `msz.x`. The vital edit handler stores the dialog result in `mtc`. The thumbnail loop invokes through `myf`. The attachment code selects rows from `mya` and fills `myb`. Nothing is broken. The names just say nothing, and each reader has to work out from usage that `mta` is the current karte, `msz` the current customer, and so on.

This is a naming problem, not a logic one, so the fix is a straight rename of the fields themselves. `mta` becomes `CurrentKarte`, `msz` becomes `CurrentCustomer`, `muh` becomes `Overlay`, `mtc` becomes `VitalData`, `myf` becomes `DispThumbnailHandler`, `mya` becomes `AttachmentTable`, and `myb` becomes `AttachmentList`. I could add descriptively named properties that wrap the old fields, or just comment them. Either way both names would live on, and every future edit would have to pick one, so I prefer to rename at the declaration and at every use site.

I am deliberately leaving the members of those objects alone: `w`, `aao`, `mf`, `mh`, `x`, `c`, `Q`, `O`, `L`, and the methods `wv` and `bH` on the overlay. Those belong to other types, and renaming them would spread into files well beyond this form. The `global::g.kk` string accessors stay as they are too. Every statement must come out character-for-character the same, so the concatenation order and the values passed to `Conversions.ToString` do not change. Only the expression that supplies them gets a new name.

The edge cases are small but real. `ReleaseOverlay` has to keep the null guard and the reset to null so a second call stays harmless. `OverlayPaint` also still needs its guard. A field called `Overlay` could shadow a type or namespace of the same name in scope. The same goes for `AttachmentTable`, `VitalData` and the others, so I still need to check that each new name resolves to the field. There is also the existing `global::w` namespace next to the `.w` member on `CurrentKarte`. That was already fine with the old names, and the qualified `global::` form keeps it unambiguous.

The rename has to reach every file of the class. That includes the spec saving and audit call that read `CurrentKarte.w` and `CurrentKarte.aao`, the vital edit flow that passes `VitalData` into `DialogVitalAddEdit` and `Consult_History_Update_Sentence`, and the thumbnail `Invoke`. It also covers the attachment numbering that selects from `AttachmentTable`, and the code that clears and refills `AttachmentList`. Beyond those, designer code or event wiring that assigns the delegate or the overlay probably refers to the old names. I still need to check for string-based references, such as reflection or data binding by member name, which the compiler would not catch.

Since behaviour should not change at all, the checks should pin down sameness. The project must build cleanly with no leftover references to the old names. For a given karte, the consult-history and pet-data statements must be identical text to what they produce today. Editing vitals must still persist and refresh the view. Painting and releasing the overlay must work when it is null and when it is set, including a repeated release. Attachment numbering must continue from the same rows as before.